Two straights that lie on one line and meet at a common point in an arc are not joined correctly whenever the straights list has empty rows. The wrong rows get read and overwritten, so the merged straight ends up in the wrong place or gets lost. It should come out as one straight spanning the two outer ends, in the right row, with the other row cleared. Circle entities written in the same pass should also print the radius in the same number format as every other value, whatever the machine's regional settings are.

In the branch where not_aligned_count is 2, the code takes the two aligned straights through indAligned and reads their far endpoints, skipping the shared pointAligned. It then walks count upward and, for the rows matching indAligned[1] and indAligned[2], writes the merged straight into one and either clears the other or writes a shortened joint straight into it. The existing comment says indAligned holds source rows, and that indWholeStraight[count] holds source rows too.

That is where the index spaces get mixed up. finalStraights is packed, so its rows do not line up with source rows once an empty row has been dropped. indWholeStraight maps a packed row to its source row. The current code reads the endpoints from finalStraights[indAligned[...]], which uses a source row to index a packed array. The loop then tests inputStraights[count] for null, which uses a packed position on the source array. The writes go to finalStraights[indWholeStraight[count]], which uses a source row on the packed array again. With no gaps the two spaces match and it all works. One empty row near the top moves every index, and the wrong straights are read and overwritten.

I will keep each array in its own index space. The endpoints come from inputStraights[indAligned[...]], since both of those are source-based. The loop walks packed rows of finalStraights, skips rows that are null there, and matches with indWholeStraight[count] == indAligned[...], which already compares source to source. The writes then go to finalStraights[count, ...] directly. I could instead build a reverse map from source row to packed row, but indWholeStraight already links the two spaces. Walking the packed rows needs no new structure. Checking for null on finalStraights, not inputStraights, also means a row that has already been cleared is skipped and not matched again. The merge rules stay as they are: the 0.985 similarity test on pnt1X against pnt2X, and the pnt3X comparisons that choose minStr1 or minStr2 and build the joint point from one straight's x and the other's y. I will rewrite the comment to describe the packed walk. I still need to check how the loop ends, so it covers every packed row.

In the same method, the circle text adds tempCoords[j, 3] to a string directly, so the radius is formatted with the current culture. On a machine that uses a decimal comma, "3.5" becomes "3,5". That breaks the STEP entity text and clashes with the comma that separates the parameters. Common.Functions.convertDoubleToString is already used for every coordinate here, so the radius should go through it too. The comment that describes the culture-dependent formatting will go.

For a test I want rows that do not start at 1: an empty row 1, a zero-length straight at "0,5" in row 2, and two straights from "0,5" to "10,0" and to "10,10" in rows 3 and 4. The far ends share x = 10, so the similar-x path applies. After fixingStraightsInArcs I expect row 2 to read "10,0" to "10,10" and row 3 to be null. That output row probably holds the first aligned straight after packing, but I should check that against how finalStraights is filled before relying on it in the test's name or asserts. The test also calls Samples.convert first, which probably sets up the global state this code needs.

The radius fix would be worth a test run under a culture with a decimal comma. I have not planned one here, so that path stays covered only by the shared conversion helper.